In the barcode entry screen, the collection and store columns of the inventory, transfer, reception, supplier return and price change grids do not get the right header and formatting. They are set up with a combination of two header kinds instead of their real kind. As a result, the collection columns do not show as collections and the store columns do not show as stores, unlike the store columns in other screens. Each collection column should get the collection header and each store column the store header. This should hold both when the form starts and when a tab is picked from the entry-type flags.

Right now every collection column (bColumnTraColl, bColumnRecColl, bColumnRetColl, bColumnChgColl) and every store column (bColumnInvMag, bColumnRecMag, bColumnRetMag, bColumnChgMag) is passed to AutoFormat.ForceFormat with FormatHeaderType.Colonne | FormatHeaderType.Pourcent. Only the key changes, "c" for collections and "m" for stores. The same expression shows up again in the branches that add a tab page according to myParam, for the inventory, transfer, reception and price-change flags.

The cause is that FormatHeaderType is not a flags enum. Its doc comment says the values are explicit and run without gaps. OR-ing two members does not mean "column and percent". It gives whatever number the bits add up to. That is probably some unrelated member, or a value outside the range, and ForceFormat cannot resolve it properly. So the header text and format applied to these columns are whatever that accidental value gives. Worse, every collection and store column ends up with the same header kind, which is wrong for at least one of the two groups.

The enum already has named members for both concepts. Magasin is used elsewhere: the transfer screen formats its sending and receiving store columns with FormatHeaderType.Magasin, and the print-preparation screen is switching its store column to Magasin too. I will use FormatHeaderType.Collection for the four collection columns and FormatHeaderType.Magasin for the four store columns. I will keep the existing keys "c" and "m" so the saved format settings stay tied to the same identifiers. I could add a dedicated value, or give the enum [Flags] semantics so the combination means something. That would break the documented continuous numbering and every switch that maps one value to one format, so I prefer to use the member that already describes the column.

The per-flag branches need the same fix as the initial setup. Otherwise choosing a tab would reapply the bad combined value over the correct one. I will update the inventory, transfer, reception and price-change branches. The supplier-return branch does not call ForceFormat in the part I am touching, so it keeps whatever the initial setup gave it. The transfer branch forces bColumnRetMag rather than a transfer-specific column. I am only correcting the header kind there, and which column that branch should target still needs a look of its own. Several flags can be set at once, and each branch then reapplies formatting to its own column. With a single consistent value per column, the order no longer matters.

Nothing else in this form depends on the combined value as far as these calls go. I should still search the project for other places that OR FormatHeaderType members together, because the same mistake probably exists elsewhere. The related transfer screen is already moving from misspelled or outdated names to the current members (Code_Modele, Modele, Critere, Sous_famille), so the cleanup fits a wider pass over header types.

A test should build the form for each ListeSaisieType flag on its own and for a combination. It should check that each collection column ends up with the Collection header kind under key "c", and each store column with the Magasin header kind under key "m". It should also check that selecting a tab does not change those columns back to anything else.